When I raise a skill, leave it unsaved and press Back, the save prompt appears. Answering No discards and leaves the screen, but answering Yes saves and then leaves me stuck on the skills screen. Yes should also save and leave, returning me to the village.

Right now `AppendError` shows the dialog when raises are unsaved. In the result handler, only the branch that calls `Discard()` invokes `m_OnDiscard(this, bt)`. The Yes branch probably starts the save and relies on `onSaved` later. Callers such as the Back button probably put their "leave the screen" step in `onDiscard`, so after Yes nothing leaves. I will move the `m_OnDiscard` call out of the else branch so it runs after either answer, still guarded by the null check. It already receives `bt`, so a caller that cares can tell Yes from No.

This is simpler than making every caller repeat its leave logic inside `onSaved`. One consequence is that on Yes `onDiscard` fires right after the answer, while `onSaved` still waits for the server. The doc comment needs to say so. The hero test should raise a skill, press Back, and choose Yes. It should then check that the skill value is saved and that the village screen is showing.